The client library cannot reach several operations that the Calveren web service offers. It has no way to fetch the full tables of extended warranty, marker, marker mode, menu, menu page, menu option, menu widget and config records. It cannot create, read, deliver, recover, list or delete user messages. It cannot look up the latest version record for a product. Callers need all of these, reachable through the shared client, so the application can load its reference data, run in-app messaging and check for updates. Each call should report the service's integer result and hand back any returned values.

The web service client class in the CALVERENCommon.CalverenWebService namespace is a SOAP proxy. Each operation is a method that carries a SoapDocumentMethodAttribute with the tempuri.org action, literal use and wrapped parameter style. It calls Invoke with the operation name and an argument array, copies any ref values back from the results array, and returns results[0] as an int. This part of the class currently ends after the asynchronous completion callback for EditExtendedWarrantyRecord. Nothing here exposes the bulk "get all" reads, the message operations or the version lookup. The gateway class that wraps the proxy (every call returning the service result, or -1 with the error text) has nothing to call for these features.

I will add the missing operations in exactly the shape the existing proxy uses, not by writing raw HTTP or a separate client. That keeps the action URIs, namespaces and serialization consistent, so the server binds the requests the same way it binds the ones that already work. The class is probably split across several files that extend the same proxy, so I only append methods to this section and leave the constructor and URL handling where they are. I add only synchronous methods here, with no Async/Completed pairs. The gateway calls synchronously and catches exceptions itself, so a callback path would add surface that nobody uses yet.

The contract hinges on the results array. Index 0 is always the int return value, and the ref/out values follow in their declared order. The single-table reads (extended warranty, marker, marker mode, the four menu tables and config) take a ref DataTable and replace it from results[1]. GetAllMessageToRecordsForUser sends szUser first, but its table still comes back at results[1], because only ref values are returned. GetMessageRecordForID sends nID plus ten ref fields, from szDateCreated to szBody, and reads them back from indices 1 through 10. An off-by-one here would cast the wrong value and throw InvalidCastException, or quietly swap day and month, so I need to check the order carefully.

GetVersionRecord is the awkward one. The product name, bit count and the seven ref fields go out in the request. The build and revision numbers are out-only, so they are not in the argument array. They come back at results[8] and results[9] as nullable ints marked IsNullable=true, so a service that sends nil for them yields null rather than a failed cast. The callers must then handle a missing build or revision. The message writes (AddMessageRecord, AddMessageToRecord, RecoverMessageToRecordsForUser, DeleteAllMessageToRecordsForUser) return only the int, so the gateway's -1 convention tells failure apart from success.

Element names come from the C# parameter names, such as szUser, nDay and szReleaseNotes, so they must match the service's parameter names exactly. I still need to confirm each signature against the service description. The gateway then needs matching wrappers that route through Done and Failed, so that WebServiceConnected and the error text stay in step with the existing calls.

A test should run against a stub SOAP endpoint that returns known responses. It should check that each table read returns the table the stub sent, and that GetMessageRecordForID maps every field to the right variable. It should also check that GetVersionRecord yields null build and revision when those elements are nil, and a value when they are present. Finally, an unreachable URL should make the gateway return -1 and set WebServiceConnected to None.